Cancelling the edit-password dialog after opening it from the passwords home page has no test. It should close the dialog and drop the password from the session, so reopening it without fresh permission is refused. This keeps cancel from leaving access open.

The save tests exercise the Save button through helpers such as `Site.AddPassword`, `Browser.Get`, `PostBack`, `Says`, `Open` and `Location`. Nothing drives the Cancel button. I want a fact that covers two things. First, after posting back `CancelButton`, the response tells the client to run `CancelButtonClicked();`. Second, the session no longer names that password afterwards. I check the second by calling `page.Open(id)` on the same browser and expecting the location to contain `/error/insufficientpermissions2.aspx`.

I load the page with `Get` on `/passwords/shared/editpassword.aspx` and pass `PasswordID` and `NavFrom=PasswordsHome` explicitly rather than using `Open`. The cancel handling probably depends on `NavFrom`, so I want that origin fixed in the test. Other `NavFrom` values stay untested here. I still need to confirm in the page code that cancel from this origin really clears the session entry, and that `Open` relies on that entry. Passing `page.Html` as the assert message makes a failure readable. I use a distinct title and user so this password does not collide with other tests sharing the site fixture.